The panchang and calendar code calls helper methods named axx, axy, axv and axw. These names say nothing about what the helpers do. Someone reading the day-detail builder, which emits entries like TithiEnd, NakshatraEnd, SunDeg and MoonDeg, cannot tell that these values pass through a hours-to-text formatter. Rename these helpers to descriptive names so the code is readable and safer to maintain. Output must not change.

In this file, every time value and degree value becomes display text through a call to axx(value, out y). That covers the day duration, the tithi, nakshatra, yoga and karan end times taken from rd[5], rd[10], rd[13] and rd[16], and the sun and moon degrees after Astronomy.Modulo(…, 30). The result is prefixed with a key such as "Duration$" or "KaranEnd$" and added to the ht table. The helper formats a double into text, yet its name hides that. The sibling helpers are just as opaque: axy computes the national calendar date, axv calculates festivals, and axw finds the Sunday before the new year. I want names that state their purpose: HoursToText, CalcNationalCalendarDate, CalcFestivals and SundayBeforeNewYear.

This is a pure rename. I am not adding wrappers or aliases that keep the old names alive. The helper's signature stays (double value, out string text), so every call site keeps its arguments and out parameter unchanged. The declaration and every caller must be renamed together, or the build breaks. Other files call axx the same way, with the pattern ToLocalHours, then AdjustAfterMidnight, then axx, and the festival and yearly calendar code calls axy, axv and axw. I still need to search the whole project for leftover uses, including reflection or string-based references, though those seem unlikely. A test should confirm that the generated day-detail and festival output is identical before and after the rename.